When the session is lost, for example after a server restart that the client sees as a timeout, the client silently reconnects and sends the same update or SQL statement again. The server may already have applied it, so data can be written twice. Each reconnect also leaves the previous channel open. In this situation, updates and statements should fail with the usual inactivity COM error instead of being re-sent. Old channels should be released when a new server is set. The error-path return code of the affected routine should be corrected.

Today the setter that stores `g_valueA`/`g_valueB` builds a new `ServiceWrapper` channel and simply overwrites `com`, so every reconnect leaks the old channel. I'll cast the existing `com` to `IClientChannel` and call `Abort` before replacing it. I use `Abort` rather than `Close` because the old channel is probably already faulted, and `Close` on a faulted channel throws. The null check covers the first call.

The bigger problem is in `AS_ApplyUpdates` and `EjecutarSQL`. On `TimeoutException` they call `InicializaServer()` and repeat the call. A timeout does not tell us whether the server ran the request, and under Mono a lost session after a restart surfaces as exactly this timeout. A blind retry can therefore apply a delta or run a statement twice. These calls are not idempotent, so reconnecting and retrying is the wrong answer. I'll throw a `COMException` built from the exception type name and `Message`, the same way the general handler reports errors. The caller then decides what to do. Read-only calls such as `AS_GetProviderNames` already end in that COM error.

Separately, the routine that sets `p_data_out = 0` and `p_txtError` in its two exception handlers returns 0. It should return 1, probably the value callers treat as failure; I still need to check its callers to confirm that.

The test should pin each of the three calls to the same behaviour. For each one it re-sets the app server, logs in, restarts the server, and expects a `COMException` whose message contains "El tiempo de inactividad ha sido superado". It should no longer expect `EjecutarSQL` to return 1 after a restart.